Local adjustment layers have no way to preview a feathered mask. A user dragging a feather control should see the softened mask edge on a given preview image, and should be able to back out so the preview drops and the mask stays as it was. The core layer object should support applying a feather preview to a chosen image and cancelling it on its variant's image. Separately, code that needs the document should be able to reach it through a shared abstraction rather than through the variant interface alone.

The core layer class already routes mask work to the variant's core image: ClearMask, for instance, calls CoreImage?.ClearLayerMask on the variant passed in. The image interface has RasterizeLayerMask and CopyLayerMask, but it has nothing for feathering. So I add FeatherLayerMask and CancelLayerMaskFeather to the core image interface. The layer then implements a masked-layer interface, IMaskedCoreLocalAdjustmentsLayer, through two members. ApplyFeatherMask takes the image explicitly and feathers there. CancelFeatherMask goes through Variant?.CoreImage, so it does nothing quietly when there is no variant or image.

The asymmetry is on purpose. Applying targets whatever image the caller holds, which is probably a preview image and not necessarily the variant's. Cancelling is defined as dropping the preview on the layer's own variant's image. That matches how the existing mask operations are routed. A test should pin exactly this: the given image receives FeatherLayerMask with the layer and the value (12.5f, say), the variant's image never gets a feather call, and the variant's image receives CancelLayerMaskFeather once.

ICoreVariant declares Document directly today. I move that to an IDocumentProvider interface and make ICoreVariant extend it, because adapter code wants the document's MessageBus without depending on the whole variant contract. The layer's explicit implementation has to change to IDocumentProvider.Document, since an explicit interface member must name the interface that declares it. It still forwards to Variant?.Document. Callers that go through ICoreVariant still resolve Document because of the inheritance, but any other implementers of ICoreVariant with explicit Document members probably need the same rename. A second test checks that casting to IDocumentProvider reaches the document's bus and that ClearMask still clears through the image.